When no device is connected, Program and Read in the serial updater go on as if they worked and can report success. They should return false. Separately, a read that has no manufacturer-data file name set should still succeed, instead of failing when it tries to create a file at an empty path.

In Program and in the read path, the code calls FindDevice when Commander.myDeviceDetected is false, but it ignores the return value. If detection fails, the later myDeviceDetected check skips the whole body and the method falls through to its end. In another updater, that end is documented as result = true, and this one probably behaves the same way. I want a failed FindDevice to return false right away. Skipping the work is not enough, because callers and the UI would still treat the run as successful. I am folding the check into one condition, so FindDevice only runs when the device is not yet detected. The sibling updaters need the same edit so all of them behave alike.

At the end of the read, the manufacturer data is always written with File.Create(mfrDataFileName). When only some files are selected, that name can be empty. I will do the write, and log the "Save mfr data to file" line, only when the name is non-empty, and still return true. The tests should cover two things. With no device responding, FindDevice, Program and Read all return false. An mfr-only file set programs and verifies correctly.